The billing-cut screen's two quick-edit popups, for renaming the print format and for replacing text, are not attached to their ribbon editors. The screen fails to build at those points. Each ribbon editor should open its popup panel with the matching edit control inside, so users can edit the selected fixed invoices without leaving the grid.

Right now the code builds `ppcFastEdit` and `ppcFastEditText`, docks `ctrlFacFija` and `ctrlReemplazarTexto` into them, and assigns each panel straight to `splcmRenombrarFormatoImpresion.PopupControl` and `splcmFastEditText.PopupControl`. These are probably ribbon bar edit items rather than standalone `PopupContainerEdit` controls. The companion partial class adds `splcmRenombrarFormatoImpresion` to `RibbonPageGroup6.ItemLinks`, which suggests a `BarEditItem`. On such an item, `PopupControl` lives on the repository item behind `.Edit`, not on the bar item. So I cast `.Edit` to `RepositoryItemPopupContainerEdit` and set `PopupControl` there.

I use a hard `CType` and not `TryCast`. If the designer ever wires a different repository item, I want an immediate exception, not a popup that silently never appears. I still need to confirm that both items' `Edit` really is a popup container repository item. I also need to check that this file imports `DevExpress.XtraEditors.Repository`, or else qualify the name. A test should open each ribbon editor and check that the popup shows its control at the configured size, and that Accept and Cancel reach their handlers.